Files across the desktop client, including this invoice tab in Comun.Facturas.Pestañas, still import namespaces they no longer use. The clutter hides real dependencies, raises IDE warnings, and ties these files to assemblies and modules they never touch. Imports should list only what each file actually uses, and behaviour must stay the same.

This file imports Modelo.AsientoDiario, Modelo.Dietas.Servicios, Modelo.Activo.Servicios, Modelo.DAOs.Servicios, Modelo.Servicios.ServicioHechosActuacion, the Informes.Gestor namespaces, MNDesktop.Comunicacion, Comun.Log, the Contabilidad namespaces and Modelo.Almacen.Gestor. As far as I can tell none of them back any type it references, so they are probably left over from code that has since moved. I'll drop just those and keep the ones that still resolve something, such as Comun.AppContext, Modelo.DAOs.Factorias and Modelo.Servicios.ServicioBancos. Many other files carry the same kind of leftovers, so I'm cleaning them in the same pass rather than one at a time.

The risk is an import that only looks unused. That can be an extension method, a type named only in designer code, or a name that two namespaces both define and whose meaning changes when one goes. Deleting by hand invites that mistake, so I'll lean on the IDE's unused-import analysis instead. No new test is needed. The check is that the whole solution still builds without new errors or ambiguity warnings and that the invoice tab behaves the same.